Both the BossJobsD and BossJobsA boss-fight test classes carry their own identical copies of the arena helpers, one that places a named object at coordinates and one that builds a disabled boss camera with Camcontrol. Keep a single shared copy so the boss tests stay consistent and cheaper to maintain.

Today BossJobsDTests derives straight from SceneTest and defines two private static helpers. At builds an object by name at x, y, z under an optional parent and returns its transform. Cam creates an object at (0, 10, -20), adds a disabled Camera, and adds a Camcontrol whose Posdown, Originpos and Posup all point at the camera's own transform. BossJobsATests has the same two helpers, line for line. Editing one copy and forgetting the other would quietly make the arenas differ.

I'm lifting both into an abstract base, BossFightTest, that sits between SceneTest and the boss test classes, and marking them protected static. The call sites stay as they are, since the names and signatures don't change. A base class suits this better than a static utility class, because Obj and Add already come from SceneTest. The move changes no behaviour, so the existing boss tests passing unchanged is enough to pin it down. A new test isn't needed.